Each bank statement parser classifies transactions using its own mix of type names. This parser uses categories such as surpluses, bank charge, card payment, bank transfer and cheques/interest, while other parsers use different names for the same idea. The transaction type set is being reduced to one shared, smaller list: transfer, charge, card, interest, cash and other. This parser needs to classify its rows into that list so it builds again. It should keep sorting transactions the same way as today, so downstream code and users see consistent categories whichever bank the statement comes from.

This parser reads the bank's transaction code and assigns a `BankTransactionType.Value` to each `bankTransaction.TypeId` in one large switch. It uses five of the old members. `BankTransfer` covers most codes, from "04" through "43", including the SOR-line code "26", the deviza codes "35", "36" and "43", and the "27"/"28" pair that uses ELLENSZLA without the bank part. `CardPayment` covers "15", "16" and the "Csoportos tranzakció" text. `BankCharge` covers "Forgalmi jutalék" and "KÁRTYA TRANZAKCIÓ DÍJA". `Surpluses` covers the cash-desk texts and codes "23" and "24". `ChequesInterest` covers "29".

The enum is being collapsed into a shared set, so these names no longer fit the categories every parser is meant to use. The sibling parsers are moving to the same small vocabulary. One of them used to write `BankTransactionType.BankCharge` and `BankTransactionType.Other` with no `.Value` prefix. Another used `DebitCorrection`, `Draw`, `CreditCard` and `Fee`. All of them now go through `BankTransactionType.Value.Transfer`, `Charge`, `Card`, `Interest`, `Cash` and `Other`. This file has to follow, both so it compiles and so it reports the same categories as the others.

The mapping is mostly mechanical. `BankTransfer` becomes `Transfer`, `CardPayment` becomes `Card`, `BankCharge` becomes `Charge`, and `ChequesInterest` becomes `Interest`. The one real choice is `Surpluses`. The cash-desk texts "Pénztári kifizetés" and "Pénztári befizetés" could be read as `Cash`, and a sibling parser does map cash withdrawal codes to `Cash`. But I want this step to change names only, not how transactions are classified. `Surpluses` was a catch-all bucket, and `Other` is the nearest match. So I map it, and codes "23" and "24", to `Other`. Moving the cash-desk rows to `Cash` would be a separate decision that someone who knows the bank's codes should make. I also keep every other assignment on those branches as it is: `PartnerCurrencyId`, `PartnerName`, `PartnerAccount` from `GetEllenszla`, the `Side == -1` split into `ProcessDevizaTransactionDebit`, and the card `Details` built from `KARTYANEV` and `KARTYASZAM`.

Some of the new names now cover more than one old meaning. If any code in this file branches on `TypeId` after the switch, it needs to be rechecked against the new names. One sibling parser, for example, sets `PartnerAmount` and `PartnerRate` only when the type is `Transfer`. Outside this file, I still need to check a few things. Reports, UI filters and anything that persists the numeric value of `TypeId` may still expect the old members. If the underlying integers change, stored statements could be read with the wrong categories, so the enum's numbering needs a look before this ships.

Other files have to change in the same pass: every parser that refers to a removed member, and any lookup tables or localisation entries keyed on the old names. The compiler will flag the direct references. Any string-based or numeric mappings probably will not be flagged and should be searched for by hand.

For tests, I would feed a small statement through this parser with one row per code family and assert the resulting `TypeId`. The rows should include a transfer code such as "04", the card codes "15" and "16", "23" and "24", "29", and the deviza codes "35", "36" and "43" on both debit and credit sides. I would also check that the "Pénztári" texts come out as `Other`, the commission texts as `Charge`, and "Csoportos tranzakció" as `Card`. That pins down that only the labels changed and the grouping did not. Checking partner fields and `Details` on the same rows would confirm that those assignments are untouched.